The guild-war item use box does not work. When it opens for a military mission item, the code that turns the stored mission time into a date fails straight away, so no countdown appears. The stored times are probably seconds since the Unix epoch. Even once that is fixed, the item icon stays hidden, and the highlight frame never marks the item that matches the current honor mission.

The box should:
- open without errors,
- show a countdown based on the real stored time,
- show the item's icon,
- highlight the entry whose item matches the current mission.

Both setup paths in GuildWarItemUseBox read a uint from Main.m_MilitaryMissionTimerMgr.m_UniqueAndTime. Each adds that value as seconds to a fixed base date, converts the result to local time, and subtracts the current server time to get the starting countdown value. The base dates are wrong. One passes year -61 and month 0. The other passes year 151 with day 0. DateTime rejects any year, month or day out of range, so both constructors throw before anything else happens. Even if they didn't, a year like 151 makes no sense as a base for stored times.

The only base that fits stored seconds is the Unix epoch, 1970-01-01 at midnight, so I'm using it in both places. A DateTime built this way has Kind Unspecified, and ToLocalTime treats that as UTC. That matches how epoch seconds are normally stored. I still need to confirm that Main.GetCurServerDateTime returns local time; if it doesn't, the subtraction is off by the UTC offset. The level-based allowance and the float arithmetic stay as they are. One case still needs a look: a missing unique ID leaves num at 0. The date then lands on the epoch, and the start value becomes very large.

The display logic has two more faults in the second path. Right after the online image is requested, the icon's GameObject is switched off, so the image never shows; it should be switched on. The selected frame is set to false in both branches of the ItemID comparison, so the highlight can never appear. The matching branch, where the current mission's ItemID equals militaryMissionInfoCSV.ItemID, should turn selectedFrameGO2 on. The non-matching branch should keep it off.

A test should open the box with a known stored seconds value and a fixed server time. It should check that no exception is thrown and that the countdown equals the level-based allowance minus the seconds from server time to the stored time. It should also check that the icon is active, and that selectedFrameGO2 is active only when the item matches the current mission's ItemID.